The frmMain test tree code no longer builds against the current Rendalor.Forms TreeNode, whose StatusType names have changed. Required tests and measurements are still marked with a generic disabled status, so nothing shows they are required. Measurement results still use the old pass/fail names. The activity-log calls in the equipment connectivity check need to match the current logging signature. The form should compile again, required items should be marked as required, and pass/fail should show as before.

When the test list is built, a test node that is Required and enabled gets its Status set to TreeNode.StatusType.Disabled. A Required measurement node gets the same status, plus a "Required Test" tooltip, and it is also added to requiredNodes and disabledNodes. When measurements that were already run are loaded back, mn.Status becomes Passed or Failed depending on row("Passed"). The related frmMain partials now use StatusType.Pass, Fail, Running and More. So the names this file uses probably no longer exist in the enum, and I switch to Pass and Fail to match them.

For the required nodes I use StatusType.Required, not Disabled. That gives them their own marker in the tree. Enabled and Checked stay as they are: the comment says those are applied after the loop, and measurement nodes still go into disabledNodes, so the nodes stay disabled in behaviour. Only the status icon changes. I still need to confirm that the TreeNode control defines Required and draws it.

The connectivity check calls devStatus.AppendActivityLog with one or two arguments. I pass the timestamp flag and Color.Black every time, keeping True for the "Searching..." line and using False for "Done" and for each disconnected-equipment line. The new ActivityUpdateDelegate takes a message, timestamp flag, colour and bold, so AppendActivityLog's signature probably changed in the same way. Whether bold has a default there needs a look. A test should check that required tests and measurements load with the Required status and are still disabled, that stored results show Pass or Fail, and that the equipment log lines still appear with the timestamp only on the first line.